Several helpers in the sync utilities give wrong answers. Extension checks miss files whose extension is in upper or mixed case, such as ".DOCX". Document sizes in KB lose their fraction. A matter read from its folder name reports a full path that is not the folder's real path when the code has a hyphen. One routine silently swallows every failure, so the caller cannot show the user that something went wrong. The saved sign-in preferences also hold the password exactly as typed. It should be kept protected for the current Windows account, and preference files saved the old way must still load.

The extension helpers all compare with a plain equality test. IsUpdateCompetibleDocument, the allowed-file-type check and IsMSOfficeDocument each count matches with a case-sensitive ==. Path.GetExtension returns the extension as it appears on disk, so "Report.DOCX" is neither an Office document nor an allowed type. Windows treats names case-insensitively, so I will switch each comparison to StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because extensions are ASCII tokens and culture rules should not affect them. I am keeping the Where(...).Count() > 0 form so the change stays small.

The size helper computes FileInfo.Length / 1024 on a long before converting to decimal. That is integer division, so the fraction is gone before Math.Round(..., 2) ever runs, and a 1500-byte file reports 1. The fix is to convert the length to decimal first and then divide.

In the method that builds a matter from its folder, fullPath is a working copy. Later code replaces the code's hyphens in it so the name can be split into code, title and client. Because FullPath is set from that same variable, a code like "HM-7" gives a path that does not exist on disk. I considered rewriting the split so it works on a separate string. The smaller change is to copy the untouched path into its own local first and use that for FullPath, with a comment saying why. The test should assert that matter.FullPath equals the real folder path for a hyphenated code.

Around the file deletion loop there is a catch (Exception) with an empty body. I will make it rethrow. I still need to check each caller to confirm it catches and reports the error. The UI test expects that un-mounting a matter whose folder was deleted from disk turns the status message red and leaves "Sync: On". Once this exception propagates, that result depends on the caller handling it and restarting the watcher, so I need to confirm the caller does both before relying on it.

For preferences, SetPreferences serializes the password exactly as entered. I will protect it with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the result as Base64, since the XML model holds a string. A user-scoped store fits because each user on the machine has their own profile.

Reading is the risky part. Files already on disk hold the typed password. Base64 decoding of such a value will usually throw FormatException. If the text happens to be valid Base64, Unprotect throws CryptographicException. In both cases I will leave the value as it is. Catching only those two exception types keeps other failures visible. A legacy user then signs in as before, and the next save writes the protected form. A round-trip test through SetPreferences and the getter should return the original password. A hand-written preference file holding a plain password should still load that password unchanged. I also need using System.Security.Cryptography, and I should check that the project references the assembly that provides ProtectedData.